The last parameter of RoleEffectObj.Init is named p, so nothing at the call site says what it does. In the spawner, the values passed are called isUp and speed, yet they really control looping and material layer. That makes the code easy to misuse. I want the names to say what the values mean, with no change in behaviour.

Init takes a bool p that defaults to true and copies it into loop. The doc comment already says that true loops until t runs out and false plays the frames once. The int layer picks material2600 when it is 0 and material2800 for any other value. The spawner feeds Init from locals named isUp and speed, and its comment says the danqijiasu effect runs "at speed 1". So the bool is named after a direction, the int is named after a rate, and the opaque p gives the reader nothing to correct either one. I'm renaming p to isLoop and updating the doc comment to match. I'll rename the spawner's locals to isLoop and layer, and reword its comment to say "on layer 1".

This is a pure rename. Init still defaults to looping, still assigns loop, and every propType branch keeps the same values. No existing test needs to change. Callers that pass the bool by name would break, so other Init call sites probably still need a look. A small test that pins the default, with isLoop true keeping the effect running and false stopping after one pass, would guard the meaning the new name now states.